When a user ticks the password box in Preferences and types a password that Set refuses, for example one that is too short, the tick and the password still end up saved when the program closes and saves everything. The next start then asks for a password the user never successfully set. Only a password that Set accepts, together with its tick, should ever reach the saved data.

In prefs, PasswordONCheckBox and TextBox1 are bound to Form1.PasswordBindingSource with the default update mode. Any edit therefore flows into the password row as soon as the control validates, for instance when focus leaves the box. Button1_Click's own checks can refuse the entry and exit early, but the row already holds it, so the save at close writes it out. I want the bindings set to DataSourceUpdateMode.Never. Button1_Click will then push both values explicitly with WriteValue after its checks and Me.Validate, just before EndEdit and the table adapter Update. Guarding the close-time save would also work, but it would leave a half-edited row sitting in the data source.

In the test, I drop the manual WriteValue that imitated leaving the box, because it now contradicts the intended behaviour. Type switches ActiveControl to TextBox3 so TextBox1 really loses focus and validates. After a refused "abc", DoSave should leave passwordON as False and password as an empty string. The test then ticks the box again and goes on with the mismatch and matching cases.